The upsampling detector's reason message depends on the machine's locale. On systems with a comma decimal separator it reads "content stops at 21,3 kHz" instead of "21.3 kHz". The message should always use a period, so output and logs read the same everywhere.

In UpsampledDetector, when upsampled is true, the reason string is built with an interpolated string containing stopKHz formatted as F1 and edge * 2 formatted as 0.#. Interpolation uses the current culture, so under a locale such as German both numbers get a comma decimal separator. The other two branches are constant strings and are not affected. The returned numeric values, stopKHz and the rounded maximum, are unaffected because they are doubles and not text.

I'll build that message with string.Create and CultureInfo.InvariantCulture. This keeps the interpolation readable, and the format specifiers stay as they are. Calling FormattableString.Invariant would also work, but string.Create avoids allocating a FormattableString. The file needs a using for System.Globalization. A test should set CurrentCulture to something like de-DE, run a case that is flagged as upsampled, and assert that the reason contains period-separated numbers. The test should also cover a 0.# value that has no fractional part.